The invoice list page fails when the current filter or page matches no invoices, or no invoices of type "I". The summary totals for invoice amounts (ex- and inc-tax) and credit amounts (ex- and inc-tax) should show zero in that case instead of throwing an exception. An empty search result is a normal situation, for example a new customer or a narrow date range, and it should still render the page with zeroed totals.

The four conditional-sum helpers all call Sum on an IQueryable<Invoice> with a non-nullable decimal selector. Two of them filter to InvoiceType == "I" first. The two credit helpers sum a conditional: CreditsExTax plus WriteOffExTax for "I" rows, and the negated TotalExTax for any other type, with the same pattern for the inc-tax columns. When the query runs in the database, SUM over zero rows returns NULL. The provider then can't put NULL into a non-nullable decimal, so it throws instead of returning 0. An empty filtered set, or a set with no "I" rows for the invoice totals, is enough to break the page.

The usual fix here is to cast the selector to decimal? so the provider can return null, then coalesce with ?? 0m. I'd rather do that than call Any() first or materialise the rows, because either of those adds a second round trip or pulls data into memory. For the credit helpers, the cast has to wrap the whole conditional expression, not just one branch, so the per-row logic and the sign flip for non-"I" types stay exactly as they are. If a column value is itself null, SQL SUM skips it, which matches the current behaviour for non-empty sets.

A test should run each of the four totals against an empty query and expect 0. It should also run the two invoice totals against a set that contains only non-"I" rows and expect 0. A mixed set should still produce the same totals as today, including the negation for credit notes. Other Sum calls in the project may have the same problem and are probably worth a look.